The BCrypt context-function P/Invoke declarations in DraviTro pass their string arguments without any stated marshalling. These are BCryptEnumContextFunctions, BCryptAddContextFunction and BCryptRemoveContextFunction. Bcrypt.dll expects null-terminated wide-character strings for the context and function names. The declarations should say so explicitly, so each name reaches the native side as a proper wide string. That keeps enumerating, adding and removing cipher-suite functions working the same on every runtime and under every marshalling default.

These three declarations use VB's `Declare Unicode`. That already pushes the runtime toward wide-character strings, but nothing on the parameters themselves says how a `String` should be laid out. The native signatures take LPCWSTR for `pszContext` and `pszFunction`. If a string goes over in any other form (ANSI, a BSTR, or something chosen by a project-wide marshalling default), the native code can misread the names. Then calls like enumerating functions for a context, adding a function at a given `dwPosition`, or removing a function, may fail or act on the wrong entry. I want the contract fixed at the parameter level, so I'm putting `MarshalAs(UnmanagedType.LPWStr)` on every string argument of the three functions. Rewriting them as `DllImport` with `CharSet` would also work, but it means reshaping all three declarations. The attribute is smaller and states the intent exactly where it matters.

The integer, `ByRef` and `IntPtr` parameters stay as they are. The buffer from `BCryptEnumContextFunctions` is still freed with BCryptFreeBuffer, as the doc comment says. Any other Bcrypt declarations in the class that take strings probably deserve the same treatment, so I still need to look at them. A test should enumerate functions for a known context and check the returned names. It should then add a test function and confirm it appears, remove it and confirm it is gone, and assert a zero status each time.